On a raid's details screen, the button that asks anyone to help with the boss does nothing useful against our server. Confirming its dialog does not reliably record the request, and other players never learn of the boss. Asking for help should be recorded on the raid as a request open to any player. The button should then stop accepting presses. Another player opening Home should find the raid button showing the boss mark, not the accept mark, because the boss is one they can fight. Without this, raids are single-player only.

The current raid test discovers a boss for the first player and opens its details from the raid list. It sorties with the BP cost confirmed, lets the battle run, and closes the result dialog. It then checks that the list banner and the stored raid show the HP less the damage dealt, and that a second finish is refused. The details screen also has a help-request path, `requestAnyoneButton` with its `reliefDialog`. Nothing exercises that path, and it probably has no server-side handling yet. I don't know what the client sends when the dialog is confirmed, so I need to trace that call and answer it on the server.

The server should store the request on the owner's raid. The stored raid already carries `support_request_general`, so the handler can set that flag. The Home payload for other players also needs to list raids that someone has opened to general help. Then another player's raid button appears with the boss state rather than the accept state. I still need to check how Home decides between `raidBoss` and `raidAccept`, and which field drives each one.

The test flow has a problem. The boss is discovered at level 2, which gives it 2000 HP, and one sortie could well kill it. A dead boss is nothing a second player can fight, so the Home check at the end would then be testing the wrong thing. I'll discover the boss at level 100 instead. The HP assertions then start from 100000: the banner text and the stored `current_hp` change, while the join user's `total_damage` stays as it is. I considered a second discovery just for the help path, but that would not show that one raid both takes damage and stays open to others.

For the help request itself, the test presses the anyone button and waits for the relief dialog to be active and done tweening. It then confirms the dialog and waits until the button is no longer interactable. That is the client's own sign that the request went through, and it also guards against a double request. After that the test asserts that the stored raid has `support_request_general` set. The sortie follows as before, so asking for help must not disturb the BP cost or the start and finish calls.

At the end, the test resets the engine, switches to a fresh device, and logs in as the second user. It asserts that Home's raid button is active, the boss mark shows, and the accept mark does not. That pins down the cross-player visibility, which is the reason for having the request at all. A possible edge is the owner's own Home, where their own requested raid should probably not appear as someone else's. I'll check that the Home query excludes the requester's own raids.